When a level is reset, the second obstacle appears at the second spawner's position but takes the first spawner's rotation. Any rotation set on the second spawner is ignored, so levels can look wrong after a restart. The second obstacle should take its own spawner's rotation.

In Restartlevel the reset code instantiates two obstacles from defobs. The first uses spawner1's position and rotation. The second, obs2, uses spawner2's position but spawner1's rotation, which looks like a copy-paste slip. The fix is to pass spawner2.transform.rotation for obs2. The position arguments and the rest of the reset logic, such as moving the levels object to y=30, stay as they are.

The existing gameplay test only checks that obstacles exist at both spawner positions, so it can't catch a wrong rotation. I'll fetch the live Restartlevel before tapping resetlevel instead of after. Then I'll give spawner2 a distinctive rotation, a quaternion with z = 1 (180° about z), and assert that some Obstacle-tagged object has rotation.z == 1. That value differs from spawner1's presumably default rotation, so the assertion should fail with the old code and pass once the fix is in.